The base cook-assistant class only builds inside the full app. It pulls in App Center analytics, cooktop and zone models, the classic presenters, permissions and the virtual keyboard, and it expects a controller message with Title and Body. Because of that, the timer-style assistants cannot be compiled into a slimmer build or driven from a test host. We want the core assistant flow to work without those subsystems: taking a recipe scenario, stepping through instructions, running timers and notifying. Tests then need to be able to attach a screen to an assistant and press its buttons.

Right now the Assistant base class is tied to the whole app. Its constructor subscribes to ZoneManager.SystemMessage. Initialize sends App Center analytics through CachedObjectGraphItemCountAnalysis, sets a global thermometer type and hands the dispatcher to the scenario. OnClose and OnBeforeClose hide the virtual keyboard. Start checks SelectedZone for ZoneState.Blocked and marks the zone InUse. A large region of ViewModel properties, starting at TimeClockNice, depends on the classic presenters. OnUpperButtonClicked and OnLowerButtonClicked are abstract, and Presenter is protected. A test cannot build this class on its own, and an outside screen has no handle on the presenter.

I don't want to fork the class, so I'll wrap each dependency in a conditional-compilation symbol for the subsystem it belongs to. APP_CENTER covers the analytics using. COOKTOP_MODELS covers Cooktop, Zone and SelectedZone. ZONE_MANAGER covers the SystemMessage subscription, HandleSystemMessage, the zone-freeing code and the zone logic in Start. COOK_CONTROLLER covers CooktopControl. CLASSIC_PRESENTERS covers the parameter-saving helpers, the keyboard calls, the scenario setup in Initialize, the volume-change handler body and the ViewModel property block. A full build that defines every symbol compiles every guarded piece as before. A lean build leaves those pieces out. The other choice would be runtime null checks on DependencyService results, but that still needs the types to exist, and they don't in the slim build.

Some things have to move into the unconditional part. ParametersToSave used to be filled only through the classic AddParameterToSave path, so the constructor now creates it as an empty dictionary. That way the new time picker flow can always pass it to IPresenter.ShowTimePickerAsync. The notification title no longer uses the "alert_attention".Translate() extension. It uses I18nString.GetInstance().Get("alert_attention", "Attention"), which carries its own fallback text, and that needs the BrileRia.Helpers and BrileRia.I18n usings. The controller message fields in use are Label and Text instead of Title and Body, so the title and body lookups in ScheduleNotification switch to those names. The whitespace fallback to the plain message stays.

The two button handlers become virtual no-ops rather than abstract. Assistants that don't use a button no longer have to override it, and a screen's UpperButtonClicked or LowerButtonClicked call does nothing instead of requiring an implementation. Presenter becomes public so a test screen can be assigned directly. SwitchToState in the new partial half of the class writes button-enabled flags through it, and it checks for null first, so an assistant without a presenter still works.

Edge cases need attention. With ZONE_MANAGER off, Start no longer blocks on a busy zone, and nothing frees a zone at the end. That is fine only if COOKTOP_MODELS is off too, so that SelectedZone doesn't exist in that build. ZONE_MANAGER needs COOKTOP_MODELS defined too, because the zone code refers to the COOKTOP_MODELS types. When CLASSIC_PRESENTERS is off, Initialize only stores the scenario, and HandleOnAudioVolumeChanged does nothing. Whether it is still subscribed to the volume event is worth a look. I also need to check that every remaining unconditional member, such as SelectedPot and the ShowTimePicker helper, compiles without the classic usings. The assistant selector and the other assistants probably need matching guards.

A test should build a timer scenario from a recipe served by a local fixture, attach a fake IPresenter, and pick a fixed time. It should then press the buttons and check that the button-enabled flags follow the state machine. It should also check that the shown instruction titles advance in order until the assistant reaches Idle, and that the time picker receives a non-null ParametersToSave dictionary.